On the health pages, when a value comes back from the device, such as the pneumatic leak warning start, the deadband or the deviation alarm time, the number box shows it, but Apply can still send the old number. For example, after Retrieve brings in a new leak start of 0.3, Apply writes the earlier 0.2. The box's real value should follow whatever the device reports, still kept within the box's range. Apply should then send exactly what the user sees. If it does not, the user writes back stale settings without knowing it.

Today the observer and read handlers fill these boxes by assigning a string to Text. `numericLeakWarning` gets `leakStart.ToString("0.00")`, and `numericUpDownDeadBand` and `numericUpDownTime` get `ftmpValue.ToString()`. A NumericUpDown only turns its text into Value when it parses and validates that text. Until then, Value keeps whatever it held before. Apply reads Value, so it sends the stale number. The existing tests hide this. The leak test expects `PNEUMATIC_LEAK_START=0.2` even though the point is to send what the device last reported. The deviation test checks `numericUpDownTime.Text` and only uses StartsWith on the `POS_DEVIATION_TIME=` write, so the actual number is never checked.

I could keep setting Text and force a parse before Apply reads, but that leaves the state hard to read and depends on when validation runs. I will assign Value directly. The Text path clamped out-of-range numbers, and setting Value outside Minimum and Maximum throws, so each assignment clamps with `Math.Max(Minimum, Math.Min(Maximum, …))`. For the leak start, I parse the existing "0.00" string back to decimal, which keeps the two-place rounding the display already used. The deadband and time clamp the float cast to decimal. The comments that explain the old Text behaviour need rewording to match. A device time above the box's maximum still ends up at the limit, which matches the behaviour the comment describes.

The tests should pin the behaviour down. In the leak test, I set the device's `PNEUMATIC_LEAK_START` to 0.3, click Retrieve, and expect Apply to write `=0.3` while the other writes stay the same. In the deviation test, I assert `numericUpDownTime.Value` equals 30m rather than comparing text. I also compare the full MenuWrites sequence exactly, `POS_DEVIATION_TIME=30` followed by `POS_DEADBAND=3.5`.